In the hex map's 3D generation, the variable names do not match the world axes they feed. The value worked out from the hex column ends up in world Z but is held in a variable named for Y. The variable that ends up in world Y, the height, is named for X. The instantiated stack is called `stackPrefab` even though it is a live object, not the prefab. This makes the placement code hard to check against its comments and easy to break. The names should describe what each value really is, and every stack and hex face should land exactly where it does today.

Right now the column-derived horizontal value is built up in `worldYCoord`. It starts from `refHexAXOffset` plus `columnDelta` column steps, then moves a third of a step to the hex middle, then takes `mapZOffset`. The stack is placed at `new Vector3(worldZCoord, worldXCoord, worldYCoord)`, so `worldXCoord` is what lands in world Y. The comment says the stack stands at height 0. The hex face uses `worldYCoord` as its world Z. So the code works, but anyone reading "Y" expects height and reads "X" as horizontal, and both are backwards here. The object returned by `Instantiate` is also named `stackPrefab`, which mixes it up with the list entry it is copied from.

I want to swap the roles of the two names rather than add new variables. The column value will live in `worldXCoord`, which matches the naming of `refHexAXOffset` and `refHexBXOffset` that it is built from. `worldYCoord` then becomes the height slot in the stack's `Vector3`, and the face's third component becomes `worldXCoord`. The crosswise offsets stay as they are: `mapZOffset` still goes into the column value and `mapXOffset` into `worldZCoord`. The comment already calls that out, so I only move the names. I also rename `stackPrefab` to `stackObject` everywhere it is used: the null check, the position, the rotation and the `GetComponent<StackInterface>()` lookup. The other hex map class has the same X/Y swap, and I plan to make the matching rename there so the two stay parallel.

The one real risk is the declarations. The swap keeps behaviour the same only if `worldYCoord` starts with the value `worldXCoord` has now. That is probably zero, going by the height-0 comment, but I need to check where both are declared and whether anything else earlier in the method writes to them. If `worldXCoord` is assigned anywhere else, I have to move that too. The `hexLoc.level - 1` index into `theStackPrefabList` and its range limits do not change.

A test should place a few hexes, including ones in odd and even columns, and check that each stack ends up at the row value, 0 and the column value. Each face should end up at the same X and Z with height `level + 0.01`. The stack's `hexFaceIntf` should still link to the face's interface.